When a CDAR status message is built for an invoice marked Encaissée, the MEN block (net amount collected) is dropped entirely if no VAT rate is supplied, even when the collected amount is known. The amount should still be reported whenever it exists, with the VAT rate included only when available, so payment statuses are not silently incomplete.

Right now, for the Encaissee status, the code builds SpecifiedDocumentStatus with a MEN characteristic only when both param.MontantFinancier and param.TauxTva have values. If the rate is null, nothing is written, so the platform gets no collected amount at all. The VAT rate is supplementary information and should not block the amount. I'll loosen the condition to depend only on MontantFinancier.HasValue. Inside, ValuePercent currently uses TauxTva.Value. Once the rate can be null there, that would throw, so I'll use a null-conditional ToString. That leaves ValuePercent null when the rate is absent. I'll update the comment to say the rate is optional.

One thing I need to confirm is how the XML serializer handles a null ValuePercent. It should omit the element rather than emit an empty tag, and this probably depends on how that property is declared. Tests should cover three cases: an amount with a rate produces MEN with both values, an amount without a rate produces MEN with no percent, and no amount produces no status block. The invariant "0.00" formatting stays as it is.